When a full pull ("GetAll") is run on the database tools screen and the server never answers, the pull never ends: the refresh spinner keeps turning and no report appears. The pull should finish even when every call fails, stop the spinner and report how many tables failed. A pull that is interrupted because another screen comes to the front (for example a payment link), followed by a fresh pull on return, should count each row only once and not twice.

Today TableProgress counts only the tables whose expected is nonzero. A table whose call returns an error, or an empty result, keeps expected at 0, so TableProgress stays below 1 and the completion check never passes. When the server is down, every table fails and the pull hangs forever. SetError adds to errors but never moves progress. The second problem is that a fragment stopped mid-refresh keeps its TableChanged handler on the shared dbHelper.db. I suspect the handler of the old fragment then still counts rows when a new pull starts, which would double the updates. I want an explicit answered flag per table, set in SetError and probably wherever rows or an empty result arrive. TableProgress then counts answered tables. The completion check needs Rows == 0 to short-circuit before ProgressPercent, or the all-errors case would divide by zero. I prefer this to faking a nonzero expected on error, because expected feeds ProgressPercent.

SetError should raise the status only the first time a table answers. That avoids repeated completion events. I also need to unhook db_TableChanged in OnDestroy. The paths that set answered on success still need a check. The first test points the app at a free port, taps GetAll, refreshes the grid, and then expects the message "Βρέθηκαν 21 σφάλματα" and a spinner that has stopped. A second test cuts a pull short with a callback URI, goes back, and expects the repeated pull to report zero inserts and every row updated exactly once.